When remediation configurations are updated, the cached workflows that hold those remediations are not being invalidated. The invalidation currently targets remediation ids rather than workflow ids, so stale workflow data can stay in the cache. Matching configurations should evict the workflows that own them.

The loop over move/copy remediations adds `moveCopyRemediation.Id` to `hashedIdsToInvalidate` before calling `createUpdatedConfig`. The set is later iterated to invalidate cached entries, and the surrounding comment calls it "the workflow entry". But a remediation's own id is not a workflow id, so the invalidation points at keys that probably never hold a workflow. Meanwhile the owning workflow keeps serving its old remediation configuration after `remediationsRepository.Update` has changed it. The fix is to queue `moveCopyRemediation.WorkflowId` instead. It goes in at the same point, before the transform, so a null result still evicts the workflow without saving anything.

Because the set collects workflow ids, several remediations in one workflow collapse to a single invalidation, which is what I want. I'll also reword both comments so they talk about the cached workflows holding the remediations. A test should set up remediations whose ids differ from their workflow ids. It should then check that the workflow ids get invalidated, both when a transform returns null and when it returns a config. When nothing matches, nothing should be invalidated.